The v83 converters are meant to map each type between the latest CRM service contract and the v83 contract. Today the "latest" side of every ToServices83 and FromServices83 overload, single and array, names the v83 type itself. That makes the mapping pointless, and callers holding latest-contract objects cannot convert them. The converters need to take and return the real latest-version types.

In ErpSyncActorTypeMappingConverter, ToServices83 extends ZenreTix.Services83.ErpSyncActorTypeMapping and returns the unqualified ErpSyncActorTypeMapping. Inside the ZenreTix.Services83.Converters namespace, that unqualified name probably also resolves to the v83 type. If so, both directions go from v83 to v83, and the same holds for the array overloads. The "latest" type these converters are supposed to bridge lives in ZenreTix.CRM.Services, so the fully qualified name in each of the four signatures is simply pointing at the wrong namespace. The same mistake runs through MultiAlarmData, PhoneListItem, ErpSyncEngine, FieldMetadata, PocketDeviceInfo, PluginResponse and further converters, so I am fixing all of them the same way.

I am keeping the existing convention: the v83 type stays unqualified and the latest type is fully qualified. I could instead add a using for ZenreTix.CRM.Services, but then the bare names would likely clash between the two namespaces, and explicit qualification avoids that. The method bodies, null checks and per-element array handling stay as they are. Call sites and the member assignments in the bodies still need a check that they compile against the CRM types. Tests should confirm that ToServices83 accepts a ZenreTix.CRM.Services instance and returns the v83 type, and that a round trip keeps every field. They should also confirm that a null input returns null and that a null array element stays null at its index.